The comments in FadeVisibilityBehavior are in French, while the rest of the codebase is meant to read in English. Contributors who don't read French can't easily follow what IsShown, Duration and the manually handled target element are for. The comments should be in clear English, and behaviour must not change.

FadeVisibilityBehavior has three section comments in French. The first sits above IsShownProperty and says it drives a fade and that the user may change it. The second marks DurationProperty as optional. The third sits above the _target field and says the binding context is managed by hand. This looks like part of a wider pass that moves comments to English, so the Android colour extension summary and a comment in ProfileManagementView get cleaned up too. I want the file consistent with that.

I'm only rewording the comments and keeping their meaning and the existing "──" separator style. A literal translation of the third comment would be clumsy, so I phrase it as "Binding context handled by hand". Nothing in the BindableProperty.Create calls, the IsShown or Duration accessors, or OnAttachedTo changes. There's nothing for a test to pin down beyond the build still compiling.